The abstract base for HTTP upload tasks, HttpUploadTask, lives in the same file as the concrete upload task classes. It should sit in a file of its own, so the base type is easier to find and the file holding the concrete uploads covers only them. Its behaviour and public surface must stay exactly the same.

Today this file opens with HttpUploadTask, an abstract Task subclass that holds the protected url field, a protected constructor that stores it, and the nested UploadStatus class whose Uploading constant equals global::TaskState.Running. After it come the concrete tasks, such as the one that posts fields as a url-encoded form. I am moving the base class verbatim into its own new file, keeping its doc comments, the nested class and the global:: qualification, so callers referring to HttpUploadTask.UploadStatus.Uploading keep compiling. I am not renaming anything or changing the state flow.

The base class has no namespace, so it stays in the global namespace and subclasses here need nothing new. The using directives at the top of this file probably stay for the remaining classes. I still need to check whether the project lists source files explicitly; if it does, the new file has to be added there. Since nothing behaves differently, a full build plus the existing upload tests is enough. They should confirm that the subclasses still resolve the base and that Uploading still equals Running.